The gateway diagnostic window test can leave its colour threads running when an assertion or a wait inside it fails. Those threads keep calling into the window while it is being closed and disposed. The result is that a single real failure can turn into further errors or hangs that hide the actual cause, and other tests may be affected. The test should always stop the refresh and the colour threads, and wait until they have ended, before the window goes away. This should hold whether the test body passes or fails.

Right now the test shows the window and calls StartChangeColorThread. It then checks that the grid holds only the active signal and types "21.5" into the Modbus cell. It waits for that cell to turn DIAGNOSTIC_HIGHLIGHT_BACKCOLOR and then back to Color.Empty. Next it clears the values, clicks Refresh and waits for both sides to fill in again. Only at the very end does it call ForceStopRefreshValues, set StopChangeColorThread, and wait for UpdateColorThreadRunning and RestoreColorThreadRunning to go false. If any Assert or WaitFor before that point throws, the shutdown steps never run. The window still gets disposed as the enclosing block unwinds, but the colour threads may be alive and calling into it at that moment.

The simplest fix is to wrap the body in try and move the three shutdown steps into a finally block. That way the threads are stopped and waited on before the window is released, on both the success path and the failure path. The discovery tests are getting the same treatment in a different form: they extend the conditions they wait on so they also require the discovery threads, and the scan timeout thread, to have ended before they save or close. Here the window exposes explicit flags for stopping and for checking whether the threads are running. So a finally block is the natural fit, and I don't need to look threads up by field name through FormDriver.ThreadRunning.

One edge case: if the failure is in the WaitFor inside finally itself, that exception replaces the original one. That is acceptable, because it means the threads did not stop, and that is worth reporting too. ForceStopRefreshValues also has to cope with being called when Refresh was never clicked, for instance if the test fails on the first Assert. I should check that it is harmless in that state. I also keep a comment in the finally block explaining why the window may only go away after the threads end, so nobody moves those steps back inline.

The test's own assertions stay as they are. What it has to guarantee is that, whatever happens in the body, the window is never disposed while UpdateColorThreadRunning or RestoreColorThreadRunning is still true.